The host scene setup builds station pieces and single-component prefabs in several places, and each copy has drifted. The shuttle-bay pieces, the control center and the build-menu pieces assemble nearly the same component set by hand. They differ in which ones get a selection name, a selection distance or an interaction component, and in how landing is set up. One-component prefabs repeat the same create-then-fetch call everywhere. I want every station piece to come out the same way (selectable, 1000 hull, named, landable where wanted), so that adding a piece kind can't quietly miss a field.

In this file, Piece<T> builds a landable city piece entirely by hand. It calls Networked(Prefab(...)) with a long list of types, including LandingAreaComponent and InteractionComponent. It sets DisplayName on both the T component and the SelectionComponent, sets SelectionDistance to 30 and StartingHull to 1000, then fills the landing area. That fill is a ValidLandingAngle of 60 and one child "Spot" at local y −50, and the land interaction is appended. Nearby, the harvest action, the launch action and the station repair effect are each made with Prefab(name, typeof(X)).GetComponent<X>(). The other scene files repeat the same patterns. The control center's creation sets DisplayName and hull but gives it no selection name or distance. The build assets have their own piece helper and their own GameEffectPrefab<T>. The startup code adds the control center's landing area and interaction component by hand with a 45° angle and a spot at +20.

The root problem is duplication, not one bad line. Every piece kind restates the component list, and the restatements already disagree. So the fix is one shared piece constructor and one shared landing step, used by every caller. That constructor will include SphereCollider, CollisionComponent, the piece type, DamageComponent, FactionComponent, SelectionComponent and InteractionComponent. It will set both display names, a SelectionDistance of 30 and 1000 hull. I also want a generic Prefab<T>(name) that replaces both the inline create-and-fetch calls and the effect-only GetComponent wrapper in the build file.

I'll keep landing out of the shared constructor on purpose. Not every piece is landable, and the two landable cases differ (60° and −50 here, 45° and +20 on the control center). The landing step should take the angle and height and add the LandingAreaComponent itself. It should run Defaults on the new component so LandingSpots is a usable list. It should then append the land interaction to the InteractionComponent that the constructor already provides. Because the constructor now always adds InteractionComponent, the startup code must stop adding its own. Otherwise the control center would carry two of them. The same goes for LandingAreaComponent, which must leave the type list here. The build file's existing piece helper has to go too, and its callers need to pass a display name.

One behavioural edge: the landing child will be named "LandingSpot" everywhere instead of "Spot" for these pieces. I still need to check that nothing looks that child up by name. The control center also gains a selection name and a selection distance it lacked before. That is the intended consistency. The shuttle bay child at +30, the harvest and launch tuning, and the repair rate stay as they are.

A test should build a piece through Piece<T> and check it. It should find exactly one LandingAreaComponent with angle 60 and one spot at local (0, −50, 0). It should find exactly one InteractionComponent whose assets include the land interaction. It should find hull 1000, SelectionDistance 30, and the display name on both the piece and selection components. For the control center, it should check a single InteractionComponent and a single landing area at 45° and +20. Prefab<T> should return the T on a prefab with the given name.